The channel encoding and change-counting code converts the end time in milliseconds to a frame index by dividing by a hard-coded 50. The frame duration should come from one shared definition. Then a change to the frame rate applies everywhere and the encoded data cannot drift from the controller's timing.

Three places turn `_endMS` into a frame index by dividing by the literal 50. Two of them bound the inner scan loops, one in the run-length encoder and one in the routine that counts value changes. The third clamps the index of the second-to-last byte the encoder appends, using `Math.Min` against `length - 1`. The literal duplicates knowledge about frame timing that belongs to the controller. If the frame period differs from 50 ms, or changes later, these loops would read past or stop short of the intended end frame.

I'll replace each 50 with `ZenvaTiaController.MILLIS_PER_FRAME`. I'm not adding a local constant because a second copy of the number is exactly the drift I want to avoid. Integer division and the `length - 1` clamp stay as they are. I still need to check that the controller's value is really 50 today, so behaviour is unchanged, and that it is an integer type. A test should encode a channel with a known `_endMS` and assert that the byte output and the change count match the expected frame boundary.